The player-settings code uses vague or copy-pasted local names, such as `qualityAux` in the quality toggle, `aux` for the font cycling index, and `strUnits` inside the camera and language getters. This makes the code misleading to read. The names should say what each value holds, and behaviour should stay exactly as it is.

In `OnValueChange` of the quality widget, `qualityAux` starts as HIGH. The switch then sets it to LOW when the stored quality is HIGH, and to HIGH when it is LOW. The value is written back to `ManagerPlayerSettigns`, passed to `UpdateLabelColor`, and followed by `QualityManager.ApplyQuality`. The name "aux" hides that this is the value being switched to, so I'll call it `newQuality`. The units widget has the same shape, so `unitsAux` becomes `newUnits`. In the settings manager, `aux` becomes `nextFontIndex`. `strUnits` in the `carCamera` and `language` getters was probably carried over from the units getter, so those become `strCarCamera` and `strLanguage`.

This is purely a rename of locals and one private field. I'm keeping the switch, including the fall-through default to HIGH and KMH, instead of rewriting it as a ternary, so that nothing changes behaviourally. No public member changes name, so callers are unaffected. Existing behaviour is the check: quality still toggles between HIGH and LOW, and fonts still wrap to index 0.